When a panel fills a list through the shared list-cloning helper in UIScene, the list's grid keeps its old layout. Shown and hidden items then stay where they were, leaving gaps or overlaps. Callers need a way to have the grid laid out again once filling is done, without writing that code themselves.

CloneItemsForList treats the first child of the list as a template. It clones that child until there are count children, shows the first count, hides the rest, and calls fill for each shown one. Nothing lays the items out afterwards. If a UIGrid sits on the list, activating or hiding children does not move them by itself, so the grid goes stale. Panels such as LifeSkillPanel call their own UIGrid.Reposition in a separate step for this.

I'll add an optional reposition parameter that defaults to false, so current callers behave exactly as before. Once the loop ends, if reposition is set and the list has a UIGrid, I call Reposition on it. If there is no grid, the step does nothing. Scroll-view resetting stays with callers that need it, because not every list sits in a scroll view. The early return for a null or empty list still happens first, so reposition never runs there. A test should check that with reposition true, shown items end up laid out by the grid. It should also check that with the default, no Reposition call is made.